FishingResultUI clones prefabs with GameObject.Instantiate and then casts the result with "as GameObject". The Unity version the project now targets already returns the type it was given, so the casts are redundant noise that IDE analysis flags. The clutter should go while fish instantiation behaves exactly as before.

In three places FishingResultUI clones an object and casts the result with "as GameObject": the flying UI fish made from m_UIFishPrefab, the GameEventFish made from m_GameEventFishPrefab that moves toward the gauge, and the copy of the target fish's "UIGetItem" child. With the generic Instantiate overload, passing a GameObject already returns a GameObject, so the "as" cast does nothing. It cannot fail and only adds noise, and a reader may wrongly think a null result is possible. Dropping the cast and assigning directly is the smallest edit and keeps runtime behavior the same.

uiGetItem is clearly a GameObject, since it comes from .gameObject. For the two prefab fields, I still need to check that m_UIFishPrefab and m_GameEventFishPrefab are declared as GameObject. If either one is typed as Object, the generic overload returns Object and the assignment will no longer compile. In that case I would fix the field type instead of keeping the cast. Nothing else in the file needs to change. The check is that the project compiles cleanly and the result screen still spawns the flying fish, the record fish and the get-item fish in the same places.